The sources test template has no answer-file data source that a test can open twice in a row before the data service has answered. That leaves the case of two overlapping row loads on one dialog untested. I want the template to offer a separate answer-file source, shaped like the client source, so a test can issue both requests at once. Both should then get the full rows without errors or engine messages.

The template's constructor registers Current Pick, File Pick, Custom Pick, File Down and Custom Down. Interview asks each of them through AskVar inside a PushUnans/PopUnans pair. File Pick already reads an answer file, but it is tied to "Clients", and other tests probably register that source with their own data. Reusing it for an overlapping-load test could mix expectations between tests. So I am adding a dialog bound to its own answer-file source, "Regulars", with DataSourceType.AnswerFile and the same "Service" argument as the others. Its rows class derives from DataSourceClients, exactly as DataSourceGone does, and shadows GetPropertyType with the same static `new` method that forwards to TypeOf. The columns then match the client shape, and the test's JSON can use the client name property. The new dialog also has to go into the Interview array, or the engine never asks it.

The engine path for a second load request that arrives while the first is still waiting on the service probably still needs a look. This template change only gives a test a place to exercise it. The test should use a fresh DataService for "Regulars" with three rows and call LoadDataSourceRows twice before pumping. It should then assert that both callbacks fire, neither result has an Error, each has all three rows, and EngineHost.Messages stays empty. Getting a single callback, or a second callback with an empty result, would be the failures to catch.